The CardDAV server-to-client contact sync method is hard to read because its local variables have generic, meaningless names. The names include list, value, value2, enumerable and enumerable2. Anyone tracing how deleted contacts are found, which URIs get requested, or how a fetched batch is matched to a stored contact has to keep mapping these placeholders back to what they hold. Please give these locals names that say what they contain. The sync behaviour must stay exactly as it is, with no change in deletion, request selection, batching, logging or updates.

The method builds a dictionary of contacts already in the database, keyed by URI, and compares it with the server listing. When the folder has a RemoteId, it collects the Ids of stored contacts whose key is no longer on the server into a variable called list and passes that to contactsDataService.Delete. It then selects the server keys that are either unknown locally or whose stored RemoteVersionId differs from the ETag, using an out variable named value. Inside the batch delegate, the URI slice is called enumerable and the fetched ContactData collection is called enumerable2. The matched stored contact is value2. None of these names say anything, and value versus value2 suggests two different kinds of thing when both are the stored contact for a URI.

My plan is a pure rename: removedContactIds, storedContact in the request filter, batchUris, batchContacts, and storedContact again in the update branch. I could instead add comments or split the method into helpers. Comments already exist and still leave readers translating names. Extracting helpers would move the async batch lambda and its captured state around, which is more risk than the problem calls for. Renaming keeps the control flow identical.

The one thing to check is scope. Both out variables become storedContact. The first lives inside the query expression's where clause, and the second sits in an if inside the foreach within the lambda. Those scopes don't overlap, so reusing the name should compile. If the compiler objects, I fall back to distinct names. I also need to make sure no other local or captured variable in the method is already called storedContact, batchUris or batchContacts. The nested lambda captures contactsInDatabase, contactsToRequest and the services, but I should still look over the rest of the method for clashes. The discard on UpdateIfUnchanged stays. No other file refers to these locals, since they are method-private.

Behaviour shouldn't move at all, so existing sync tests are the guard, if the project has them. Ideally a test covers one contact removed on the server and one contact with a changed ETag. It should assert that the removed contact's Id reaches Delete, that only new or changed URIs are requested in batches of at most 100, and that a matched stored contact is updated with its local-only properties carried over by CopyNonSynchronizableProperties.